The optional attributes for IfcTextLiteral are built one way, while the other geometry factories build them another way. Here the literal string reference and the placement reference go through the DataEntry.Null.InIfcId() and DataEntry.Value.In(...) helpers. This happens in all three schema branches: Ifc2x3, Ifc4 and Ifc4x3Add2. Sibling classes such as CenterLineProfileDef, CShapeProfileDef and SurfaceOfRevolution are being moved to construct their entries directly. The text literal factory should follow the same convention, so the geometry layer reads and behaves consistently. It should also stop relying on the older helper style. The entities it produces must not change.

The text literal factory switches on the IFC version and calls the matching IfcTextLiteral.Spawn. That means Ifc2x3 against Database2x3, Ifc4 against Database4, and Ifc4x3 against Database4x3Add2. Two of the arguments are optional entity references. The first is the literal: when it is null, the entry is marked null. Otherwise an ObteviaString is spawned in the same database and its IfcId is wrapped as a value. The second is the placement: it is null when placement.IsNull, and a value otherwise. Right now both entries come from the extension helpers DataEntry.Null.InIfcId() and DataEntry.Value.In(...).

The related factories are moving to build entries as new Entry<IfcId>(DataEntry.Null, IfcId.Null) and new Entry<IfcId>(DataEntry.Value, id). That leaves this file as an outlier. I want to write the pair out explicitly here as well. This also makes the null payload visible: a null entry carries IfcId.Null. I could keep the helpers and only touch the other files, but then the codebase would have two idioms for the same thing, and that blocks any later cleanup of the helpers. I could also add a new shared helper, but the sibling files are moving to construct Entry directly, so matching them is the smaller, clearer step.

The change is mechanical and belongs in all three branches. None of the conditions change. The literal test stays literal == null, so an empty string still spawns an ObteviaString. The placement test stays placement.IsNull. The path argument keeps its ConvertTo2x3, ConvertTo4 and ConvertTo4x3Add2 calls, and the returned TextLiteral keeps the same version, IfcId, literal, placement and path. The one thing I need to confirm is that DataEntry.Null.InIfcId() really produced IfcId.Null as its payload. If it used some other default, a serializer or comparer could see a difference. Any remaining callers of the In/InIfcId helpers elsewhere probably still need a look, since other files change too.

For tests, I want to cover each of the three versions with four cases. With a non-null literal and a real placement, the spawned entity should have both entries as values, with the expected ids. With a null literal, the first entry should be null. With a null placement, the second entry should be null. The path conversion should also be checked. Finally, the written IFC output should be identical to what the factory emitted before this change.